The public-key and symmetric crypto factory classes are named TElPublicKeyGarriTia and TElSymmetricGarriTia. Those names don't say what the classes are, and they don't match how the code uses them. Callers that pick a crypto implementation for an algorithm should refer to the factories by clear, descriptive names, the same way everywhere in the library.

In this attribute-certificate code, the routine builds a buffer from Tag. It then creates a TElPublicKeyGarriTia with FCryptoProviderManager and FCryptoProvider, uses it only to choose the TElPublicKeyCrypto class, and frees it right away. What the class does is unambiguous: it is a factory with CreateInstance and CreateKeyInstance. The name GarriTia says none of that, and the symmetric counterpart TElSymmetricGarriTia has the same problem. I'm renaming both to TElPublicKeyCryptoFactory and TElSymmetricCryptoFactory rather than adding an alias. An alias would leave two names for one type.

The rename touches every reference. That covers declarations, constructor calls, and the casts after FreeAndNil(ref obj) in the CMS, OCSP client, attribute certificate, CRL, messages, PKCS#10 and PKCS#11 storage code. The classes in SBPublicKeyCrypto and SBSymmetricCrypto are renamed too. The constructor overloads stay as they are: provider only, manager plus provider, and parameterless for the symmetric one. Behaviour should be identical, so the build compiling with no old name left is the main check. Existing signing and verification tests should still pass.